In the quest experience lookup, the quest XP multiplier lives in a local with an uninformative name, so it is hard to tell what the reward formula multiplies by. The local should name its meaning so the calculation reads clearly. Behaviour must not change.

Inside the loop over quest data and quest experience entries, when a QuestReference's data filename matches the requested filename and ExperienceTable.GameData is not null or empty, the code reads QuestXPMultiplier into a local called num. If that value equals 0f it falls back to 1f. It then returns a tuple of the reference and an integer XP amount. That amount is ExperienceAmount times the per-quest ExperienceMultiplier times this local, cast to int. The name num says nothing about what the value is, and a reader has to trace it back to its source.

I am only renaming the local to xpMultiplier, both where it is declared and in its three uses: the zero check, the fallback assignment and the product. This is the same kind of cleanup the UI code around it is getting. I am not changing the exact-zero comparison, the multiplication order or the int truncation. Because of that, existing tests for quest XP rewards should pass unchanged. A useful test would pin down two cases: a zero multiplier treated as 1, and a non-zero one scaling the reward.